The decryption helper in the Utils code leaks its crypto transform. When the transform fails on bad or corrupted input, the provider is never cleared either. Cleanup should happen whether decryption succeeds or throws, so key material and native resources are always released.

Right now the method builds `reverseDecryptorProvider`, asks it for an `ICryptoTransform` through `CreateDecryptor()`, and runs `TransformFinalBlock` on the whole encrypted buffer. It then calls `reverseDecryptorProvider.Clear()` and returns. The transform itself is never disposed. `TransformFinalBlock` can throw on wrong padding, a wrong key, or a truncated input. When it does, execution never reaches `Clear()`, so the provider is left holding its state.

I'll declare the result buffer first and wrap only the transform call in try/finally. The finally disposes `ICTransform` and then clears the provider, and the return stays after the block. A `using` statement on the transform would cover disposal, but the provider's `Clear()` must also run on the failure path, so one explicit finally that does both is clearer. Exceptions still propagate to callers unchanged. A test should feed malformed ciphertext and confirm the same exception surfaces. It should also check that a valid round-trip still decrypts correctly.